The point-in-polygon check gives wrong results when a point's Y coordinate equals a vertex's Y. Because edges touching that vertex are skipped, a point that is plainly inside can be reported as outside. Such points should be classified correctly.

The ray-casting loop flips the inside flag for each edge whose Y range strictly contains point.Y and whose crossing with the horizontal line through the point lies to the right of point.X. Both ends of the range are strict, so when point.Y equals a vertex's Y, neither edge meeting at that vertex counts. The horizontal line does pass through the boundary there, so one crossing is lost and the parity comes out wrong. A point level with a polygon's vertex is a common case, so this is more than a corner case.

I'll use the usual half-open rule. Each edge includes its lower Y end and excludes its upper end, by making the lower-bound comparison non-strict in both orderings of y1 and y2. At a vertex where the boundary passes through, one edge counts. At a local peak or trough, either both count or neither does, so the parity stays right. Horizontal edges still fail both conditions, which keeps the division by y1 - y2 from ever being reached. Making both ends inclusive instead would count a pass-through vertex twice. The comment needs rewording to match. Tests should cover a point level with a side vertex of a convex shape (inside), a point level with an apex (outside), and the existing (0,0)-(0,4) with (-1,2) example.